The FireGun script has picked up clutter that trips compiler warnings and makes it harder to read. In Start, a local array of two zero vectors is built and never used. In the raycast branch, the hit distance is stored in a local that nothing reads. Every bullet spawn casts the result of Instantiate to GameObject even though it already is one. The black-hole loop also uses a vague loop variable name. I want this tidied up with no change in how shooting, particles or black holes behave, so that real warnings stand out.

Right now Start finds the AutoCam and PlayerController, then builds a local Vector3 array named _hitposition with two Vector3.zero entries and sets currState to CrosshairState.NormalRay. The array is local, so it disappears when Start returns and nothing can read it. The leading underscore makes it look like a field, which probably means it was meant to be one at some point. The shooting path does the same kind of thing. When Physics.Raycast hits, it stores hit.point in target and hit.distance in distance. Only target is used after that, for the player ray, the debug draw, the coroutines and the particle end points.

The fix for both is to delete them. I could promote _hitposition to a field, but no other code would read it, so that just moves the dead state somewhere else. Deleting the distance local is also safe because hit.distance is a plain struct field read with no side effects, and the hit struct itself is still passed to ParticleHit, ShootAntiGrav and BlackHoleMove.

The casts are the next thing. Instantiate(bulletParticle) as GameObject and Instantiate(bulletAntiParticle) as GameObject appear in several branches: the normal-gravity shot, the anti-gravity shot, the black-hole shot, and the two miss branches that aim 100 units along the camera's forward from the player. If bulletParticle and bulletAntiParticle are declared as GameObject, the generic overload already returns GameObject, so the cast does nothing. I still need to check those field declarations. If either one is typed as Object, removing the cast would stop the code from compiling rather than change what it does at runtime, so a build is enough to confirm it. I'll change all five places the same way so none are missed.

The loop over blackHoles names its variable gos, and I'll rename it to hole. The foreach only lives inside that block and passes the variable straight to BlackHoleMove. I should check that no other variable in that scope is already called hole.

Nothing else needs to change with this. There's no new state and no changed conditions: the allowedHoles comparison, the coroutine order and the particle start and end positions all stay as they are. Tests should pin down the behavior that has to survive. A normal shot should spawn a ParticleLine that runs from the player's position to the hit point. A shot that hits nothing should end 100 units along the camera's forward. When the existing hole count reaches allowedHoles, each hole should get a BlackHoleMove coroutine. Beyond that, the project should compile with fewer warnings.